The pause menu's OnGUI code wraps every Rect argument in explicit float casts, and these casts clutter otherwise simple layout math. The same noise runs through the project's other scripts. I want the button geometry written plainly so it is easier to read and tweak, with the layout and behaviour left exactly as they are.

When `pause` is true, the method draws two GUI.Button calls: Resume on the left half of the screen and Quit on the right half. Each Rect gets its y, width and height as Screen.height / 2 - 200, Screen.width / 2 and 400, and its x as 0 or Screen.width / 2, with every one wrapped in `(float)`. Those casts do nothing. The arithmetic is integer arithmetic, so the division truncates before the value reaches the constructor either way. C# also converts int to float implicitly when calling the Rect(float, float, float, float) constructor. Dropping the casts therefore leaves the computed rectangles identical, including the rounding on odd widths and heights.

I am making the same cleanup across the other scripts at the same time. That covers float literals in comparisons, `(UnityEngine.Object)` casts around Destroy and null checks, and `(object)` in Debug.Log calls, so the style stays consistent. The null-check casts need care. Removing them switches `==` and `!=` to the GameObject type, which still resolves to UnityEngine.Object's overloaded operator, so destroyed objects still compare as null. Nothing here really needs a test beyond a compile check and a look at the pause screen, confirming Resume still clears `pause` and Quit still loads titleScreen.